The BLL payout code that loads a merchant's distribution balance and the distributor record no longer builds cleanly: the bare type names are ambiguous between the model entities and similarly named types elsewhere. They should clearly mean the model entities, so the project compiles and payouts behave as before.

In the payout loop, `distributionBalanceBll.GetModel` looks up the balance row with `CustomerId` set to the merchant id. `distributionMemberBll.GetModel(distributorId)` loads the distributor, and then `ManufacturersId` and `QuarazoDataId` are read from it. Both variables are declared with bare names, `DistributionBalance` and `DistributionMember`. The DAL now refers to its entity by the fully qualified `BraveRel.Model.DistributionBalance`. So I suspect a type with the same short name now sits in another imported namespace, probably the DAL, and the compiler can no longer tell which one is meant. I still need to confirm what collides.

I could add a using alias or rename the colliding class. But sibling BLL files are already switching to a `Model.` prefix for `CompanyData`, `CustomerData`, `DistributionMember` and similar types. I'll do the same here to stay consistent. Inside `namespace BraveRel.BLL`, `Model` should resolve to `BraveRel.Model`, unless BLL defines its own `Model` member, which I should check. Nothing at runtime changes. The filter string stays the same, and a missing balance row still blocks the payout. The real checks are that the project builds and that a payout without a balance row is still refused.